Several form classes are cluttered with single-use local variables. A value is assigned to a throwaway name such as trg, rssGroup, uNotification, onOrOff, _mbk, fontH1, node2 or mymemrss and then read exactly once on the next line. This makes short loops and the window-message handler longer and harder to scan than they need to be. The code should read more directly, with the expression used where its value is needed. Behaviour must stay exactly the same: the same casts, comparisons, calls and order of operations.

In this form, the loop that builds the list of group wrappers casts each node's Tag to RssGroup, stores it in a local, wraps it in a second local, and then adds the wrapper. The two loops that look for the tree node of a group also cast Tag into a local trg before comparing it to rg. The WndProc-style handler does the same thing with m.WParam and m.LParam. It copies each into an IntPtr, converts it to an int, and switches or compares on that int. None of these locals is used a second time, so they only add lines.

My plan is to inline each expression where its value is used. The tree loops compare the cast Tag directly to rg. The switch runs on m.WParam.ToInt32(), and the full-screen branch tests m.LParam.ToInt32() == 1. This keeps the explicit (RssGroup) cast rather than switching to "as" or pattern matching. That matters because a Tag of the wrong type should still throw as it does today. The comparison must also stay a reference match, which the existing comment relies on. Every expression is evaluated once and in the same order as before, so there is no change in side effects. The runningFullScreenApp guard and the dontBotherMe logic stay untouched.

The same cleanup applies to the other forms. That covers the empty-folder menu item, the shareBookmark calls, the bold header font, the delLocalFile loop with its hoisted srss, and the RSS item "opened" marking and save. No test should change its outcome. A check that the group list and the selected-node lookup still find the right group, and that the full-screen notification still toggles the same way, would pin the behaviour down.